The test harness can reach the menu but not a match. Its game scene is empty, and the only prefab it builds is the multiplayer room row. So choosing "play campaign" gives no game manager, camera, HUD, planes, bullets, bombs, turrets or result panels, and nothing about a match can be tested headlessly. I want the harness to build enough of the game scene and the in-game prefabs that a campaign match starts from the menu and runs. Tests should then be able to fly, fire, take damage and read the HUD the same way they already read the menu.

Right now `Game()` has an empty body and the prefab build registers only `UI/MultiplayRoomRow`. Tapping `playCampaign` loads a scene with none of the objects the game scripts look up: `GameManager`, `Main Camera` with its `bgm` and `sfx` sources, the `UI Root/User_panel` widgets, the `Planes` and `Particles` parents, and a `Terrain`-tagged ground. The prefabs those scripts instantiate are missing as well: planes, bullets, bombs, rockets, explosions, coins, turrets and the HP arrow. To get a match running I need to build all of it.

`Wire` is the main shortcut. It gives each null public field a blank child named after the field. Today it fills every non-abstract `Component` field, and that breaks once I wire real game objects. A `PlaneMover`, `TurretMover` or result panel has fields typed as other game scripts, and those are found at run time, not set in the inspector. Wiring them would hang a fresh `MonoBehaviour` of the game's own type under each object. That component would run its own lifecycle and probably register itself with the manager or shadow the real instance. Adding `IsAbstract` cases by hand or keeping a name list would be fragile. The clean rule is to skip any field whose type comes from the game's assembly, using `Cdata`'s assembly as the marker, and keep wiring engine and UI-library types such as `Transform` or `UISlider`. That rule makes the abstract check unnecessary. The doc comment should say wiring covers objects and widgets.

The bullet, bomb and rocket prefabs differ only in a trigger box, a rigidbody and their scripts. I'll add a small helper that takes a box size and a kinematic flag. Bullets and rockets are kinematic and bombs fall. Planes need more: one per `Cdata.Plane` value below `L`, with `plane` set before anything reads it. Each gets a trigger capsule, no gravity, and one gun child per `PlaneStat.gunsNum()`, placed ahead of the collider so shots don't start inside the plane. `Wire` only touches null fields, so I assign `gun_trs` and `propeller_trs` before wiring, then set the radar offset on the wired `rader_tr`. The turret's `muzzleTr` is lifted above its box the same way. Coins need their boxes turned into triggers. I'll put a `UISlider` on the HP arrow before wiring `PlaneArrowFollower` so the arrow object already carries one. Whether `Wire` then reuses it or adds a child depends on how `Obj` resolves existing paths, and I need to check that.

The game scene itself is mostly placement. `GameManager` gets an `ADHandler` and four named sky materials so a skybox choice can be read back. The main camera is tagged and given its follower. Empty parents are created at the exact names the scripts search for, including the spellings `Enviorment` and `reg_grid`, which must match whatever the scripts look up. The HUD gets labels, sliders, text lists, the chat input and the drag handler. The loading, pause, result and multiplayer result panels start hidden, and the multiplayer result panel gets ten red and ten blue rows.

Other files need changes too. The host's `Show` should describe a `PlaneMover` by position, rotation and HP. `ShowAll` should list text lists as well as labels, because state and chat messages appear there. Once bullets are pooled through a real prefab, `Bullet.setBullet` has to clear `isDone`, or a reused bullet stays finished.

A test should start a match from saved prefs and check several things: the chosen plane with its upgraded HP and bomb count on the HUD, the red and blue counts, the number of turrets, the sky material, the enemy turn speed for the stage level, in-game music on `bgm`, and an altitude label that tracks the plane. Further tests should cover drag climbing and diving, the half-roll, stalling above altitude, and the camera angle.